In Trial Balances, Button7 (the donors' flows) goes wrong as soon as a donor is picked in DCDonor: it should export the FinFlows workbook for that donor's projects, with the closing debt to the donor in the ExpAudit sheet. Donor reporting depends on that figure being right, and no test covers this job yet.

When C_Donor is set, Avvia_Bilanci appends "and (F.finanziatore like …)" to the flows query. Probably nothing in that query binds the alias F to finanziatore, so the filter fails or matches the wrong rows. I plan to replace it with an EXISTS subquery that joins progetti to finanziatore and ties PR.id to P.idprogettorendiconto. That keeps the donor tied to the reporting project. The other option is a join on the outer query, but that could duplicate rows or disturb the filters that come before it. The existing doubling of quotes in C_Donor and the LIKE match stay as they are.

To pin the fix down I want a test in a new class. It adds donor 7 "Unione Europea" on project 10000002, a donor-debt account 260, and a 700 credit posting. It then presses Button7 and expects no messages, the donor and project in A5 and B5 of ExpAudit, and 700 in I5. The test has to get past the Save dialog, and the helper for that, Salvando, is private in ModelliExcelTests. Rather than copy it, I am moving it into the Contabilita base class as Protected so both test classes share one copy.